The game scene's player cannot use the ordinary jump. It walks by a CharacterController and only gets the long jump. The JumpAbility script pushes a Rigidbody-moved animal, so it never applies to this player. I want an optional rigidbody setup where the player has a physical body and jumps with that ability. It should be switched by a setting, with the current setup staying the default. It also needs a test proving the jump costs endurance, lifts the player and lands it again.

Right now BuildPlayer always gives the non-menu player a CharacterController plus a kinematic, gravity-free Rigidbody. That Rigidbody is kept only so Health can freeze it on death and Resurrect can free it. PlayerAbilities always adds LongJumpAbility, and the controls always wire ButtonLongJump to it. JumpAbility needs a non-kinematic Rigidbody to push, so it has no place here. Swapping the controller out for everyone would break the long jump, which moves the CharacterController. For that reason I'll add a static Scenes.RigidbodyBody read from settings.json as "rigidbodyBody". When it is on, the player gets a CapsuleCollider of the same shape, a Rigidbody with gravity that is not kinematic, and JumpAbility in place of LongJumpAbility. The long jump button wiring then has to tolerate a missing LongJumpAbility. I expect JumpAbility to build its own ButtonJump, but that still needs a look.

The test should set the flag, start the game and restore the flag in a finally block so other tests keep the default. With endurance at 50, tapping ButtonJump should leave it between 40 and 41, because the jump costs 10 and the frame regenerates a little. After 0.3 s the player's y should be between 1 and 2. After a further second gravity should have brought it back to between 0 and 0.01.